Printing DMP documentation with a printer profile currently goes through a temporary file on disk: the rendered bytes are written out, printed, then deleted. Printing should work straight from the rendered data, with the same printer and page settings and no page fitting, and with no temp-file round trip.

In the else branch, the code takes the rendered `printData`, writes it to `Path.GetTempFileName()`, calls `_PdfService.Print` with the file path and the profile printer and page settings, and deletes the file in a `finally`. That is pointless disk I/O, and it depends on a writable temp directory. `_PdfService` probably already exposes a byte-array overload of `Print`, and the comment I'm adding assumes the file overload reads the bytes back and prints them without fitting the page. I still need to confirm that against the service, along with what its two trailing boolean parameters mean. Passing `false, false` should reproduce the file path's behaviour.

I'm keeping `ProfilePrinterSettings` and `ProfilePageSettings` exactly as they are. No other call site changes. A test should check that the byte overload receives the same data and settings with both flags false, and that no temp file is created.